The doc comments on the pay run template service read awkwardly. The class summary is one long, over-punctuated sentence. The comment on CalculateAmount says it "recalculates" the other lines, and the one on RecalculateAmount says all lines are "calculated again". That wording blurs the difference between the two methods, whose names already say which one recalculates. The summary of the standard-hours helper uses a different phrase from the class summary for the same fallback hours. I want short, consistent comments so readers can tell the calculate and recalculate paths apart at a glance. Behaviour must stay the same.

PayRunTemplateService computes an employee's pay line by payroll category. A category uses either salary per pay or hours times the hourly rate times the category's rate. The hours come from timesheets, or else from standard hours. On top of that it works out superannuation on ordinary-time earnings, deductions, and PAYG from the tax table. The class summary lists all of this in a dense three-line sentence that ends with "the net pay". I want to shorten it to two lines that still name each piece: salary or hours (timesheet or standard), superannuation on ordinary-time earnings, deductions, and PAYG by the tax table.

The method comments are where the real confusion lies. CalculateAmount keeps the edited amount and calls Calculate with the edited line. RecalculateAmount drops the edit. The word "recalculate" belongs to the second method's name, so using it in the first method's comment invites the wrong reading. I'll say "calculates" there, and drop "again" from RecalculateAmount's comment, since "all lines are calculated" is enough once the edit is dropped.

For GetStandardHours, the fallback was described as "the hours in a pay period". I'll call it "the standard hours", matching the class summary and the method name. The condition becomes "if there are timesheets" rather than "if the employee has timesheets". That probably fits the method better, because it receives the unprocessed timesheet list, but I should check the body before relying on that wording.

This is a comment-only edit to this file, so no signature or logic changes and nothing else needs to follow. There is no behaviour for a test to pin down. The existing pay calculation tests should simply keep passing, and a build confirms the XML docs are still well formed.